Shipments built from orders for the InPost courier are tagged with Symfonia as their source, and other carrier exporters each use a different source value. Every shipment built from an order should report the order as its source, so shipments can be traced back consistently. InPost labels should also be requested as PDF.

Today the InPost courier converter always sets Pms to Zrodlo.Symfonia, and its comment says this holds whatever the order's origin. The Raben, Suus, DPD and Allegro InPost exporters use other hard-coded values (PC_KURIER_PRZESYLA_LOWCA, DorvaTor). The order model itself reports its source from GetZrodlo and GetDaneZrodla, which will now use Zrodlo.Zlecenie. I want every exporter to agree with that value, so anything that links a shipment to its source lands on the order. I keep a fixed value rather than calling the order's GetZrodlo, to match the other converters. I also update the comment to name Zlecenie. Label format moves from FormatEtykietyInPost.Etykieta to PDF. I probably need to check that the InPost output path handles PDF as expected.

Shipments already saved with the old source values will not match the new one. Any lookup or stored data that relies on Pms still needs a look. A test should convert an order and check that Pms is Zrodlo.Zlecenie and FormatEtykiety is PDF. It should also check that NumerPms and IdPms still carry NumerPelny and the order ID.